Several behaviours of the sync engine break on realistic workbooks. A row link for a sheet whose name contains underscores, such as "My_Sheet", cannot be read back into its sheet name and row. A formula that refers to cells on other sheets, such as "=Rooms!B3&Levels!C4", needs to list those cells in the order they appear. Two objects that depend on each other must still yield a creation queue. Creating a new project must be unavailable when the command lacks its required context. These need fixing and covering by tests.

Today GetIWorksheetNameAndRowByLink splits the link on the separator and skips the prefix. It then returns null unless exactly two parts remain. So "link_My_Sheet_7" breaks into three parts and is rejected, even though GetLinkName produces links this way for any sheet name. The row is always the last part, so I will accept two or more parts. The sheet name becomes the remaining leading parts joined back with the separator. The other cases in the existing test still hold. A link with the wrong prefix ("row_Sheet1_7" read as "link") still gives null. A non-numeric row ("link_Sheet1_x") still gives null because int.TryParse fails. The existing test asserts null for the underscore case, so I flip it to expect ("My_Sheet", 7).

While I am in these tests I want to pin down some neighbouring behaviours. For a Cell whose formula is "=Rooms!B3&Levels!C4", GetCellsFromFormula should return both referenced cells in formula order, with their sheet names, rows and columns. I will check this through ToString, expecting "Sheet name: Rooms. Row number: 3, column number: 2." followed by the Levels cell at row 4, column 3. For the dependency collector, I rebuild its dependencies with a pair "a"→"b" and "b"→"a". GetObjectCreationQueue should then return "a", "b" instead of looping or failing. How the collector handles cycles today still needs a look.

The last check is that CreateNewProjectCommand reports IsAvailable as false when built with a signed-in server, a project adapter and a null third argument. Elsewhere the Boolean attribute conversion probably also needs to survive a null ValueAsBool instead of dereferencing .Value. The export tests cover a "syncapproved" column that should arrive as "True".